ControlDataGrid in the shared Common UI controls depends on the automation view base class and its namespace. The shared library should be able to use the grid on its own, without pulling in automation-specific UI code. It should derive from a plain WinForms user control.

Right now ControlDataGrid derives from AutomationViewUserControl and imports RenriVel.UI.Controls.ControlDataGrid. So the Common grid is tied to another UI layer, and any project that wants the grid also has to take on that dependency. I want the grid to be a standard UserControl that still implements IRoundedCornersControl. The rendering code, such as drawRowToGraphics, doesn't care about the base class.

The risk is that the grid, or code that calls it, relies on members inherited from AutomationViewUserControl. I still need to check the other partial files of this class for such calls and either replace them or move that behaviour into a subclass. I also need to look at callers that treat the grid as an automation view and at the designer file. The removed using may also have provided helper types, so I have to confirm that nothing else in the class resolves through it. At minimum, the shared project should build with no reference to the automation UI. The grid should construct and paint rows the same way as before.